The resume controller reads the logged-in user's id from the session in a clumsy two-step way. Every action that checks `Session["email"]` first copies `Session["userid"]` into a `dynamic` local, then assigns that to an `int`. The pattern is repeated in every view and save action. It adds noise, hides what type the session value is expected to hold, and pushes the conversion through the runtime binder for no benefit. The controller should read the user id in one clear, typed step, in line with the tidy-up under way in the other controllers, and keep the same behaviour for logged-in users.

Right now each action in this controller gets `Session["email"]` as a `dynamic` and, when it is not null, runs the same two lines. It declares `dynamic ID = Session["userid"]` and then `int userid = ID` (or `userId` in the save actions). That assignment is an implicit conversion that only resolves at run time through the dynamic binder. The resulting int is then passed to lookups such as `resume.SearchByInfoID`, `SearchByAcademicsID`, `SearchByLanguage` and `SearchByTargetJob`. In the save actions it is compared against the posted model's `UserID`, for example `acdmy.UserID`, `exp.UserID`, `project.UserID`, `lang.UserID`, `skill.UserID`, `refer.UserID`, `honour.UserID` and `tjob.UserID`, or against the route `id`.

Nothing here is broken for a normal login. The session value is probably stored as a boxed int when the user signs in, and the dynamic assignment yields that int. The problem is that the code is wordier than it needs to be. It also doesn't say what it expects. A reader has to know that the dynamic conversion happens to succeed. The other controllers I'm touching read the same session key as `(int)Session["userid"]`, and I want this file to match.

I'll collapse each pair into a single `int userid = (int)Session["userid"]`, keeping the local's existing name (`userid` or `userId`) so the rest of each method is untouched. An explicit unboxing cast states the contract plainly: the session holds an int. It also skips the runtime binder. I considered `Convert.ToInt32`, but it would quietly turn a null into 0 and would accept strings. A missing id could then be treated as user 0 and fed into the lookups or the ownership comparisons. That is worse than failing loudly, so I'm not using it. A shared helper or property for the current user id is tempting given how often the line repeats. The other controllers use the inline cast, though, and I'd rather keep this a consistent, mechanical cleanup than introduce a new abstraction in one file.

There are edge cases where the behaviour differs slightly. If `Session["userid"]` is null while `email` is set, the old code threw from the runtime binder, and the cast will throw a `NullReferenceException` instead. Both fail, just with a different exception type. If the session ever held a narrower boxed type such as a short, the dynamic conversion would have accepted it and a direct unbox will not. So I need to check where `userid` is written to the session and confirm it is stored as a plain int. The `dynamic email` checks stay as they are, and so do all the null checks and ownership comparisons.

No other code in this file needs to change. The branches, the `ViewBag` assignments (`InfoData`, `gender`, `martial`, `Degree_Level`, `Province`, `Country` and the rest) and the file-upload loop over `Request.Files` keep their existing logic. The matching edits in the job, apply and login controllers are the same kind of simplification and should be reviewed together for consistency.

A test should pin down that, with an int user id and an email in the session, each view action populates its `ViewBag` data for that user. The save actions should take the update path when the model's `UserID` equals the session id and the other path when it differs. One test with `id` matching and one with it not matching covers the route-id comparison.